When a PDF image is combined with its mask, pixels that should be opaque, meaning dark mask pixels that take the background colour, can come out transparent or with a random alpha value. Their alpha is never set. Rendered pages then show holes or ghosted areas. Those pixels should be fully opaque.

In the masked-image compositing loop, the code reads the mask value `avg` and checks `data.decode[0] == 0` to decide which polarity counts as black. For a pixel that should show the image, it copies the three colour bytes from `pBaseBackImage` into `pBaseFinal`. It never writes the fourth byte, and the current comment even says so. That pixel's alpha is therefore whatever the destination buffer already held. If the buffer starts cleared, or holds alpha from earlier work, the pixel turns out invisible or partly see-through.

The smallest correct fix is to write 255 into the alpha byte in both polarity branches, next to the colour copy. I do not want to copy the source's alpha instead, because I have not confirmed the back image carries meaningful alpha. The else branches that make the background transparent stay as they are. I also update the comment. A test should composite an image with a mask under both decode polarities and assert alpha 255 on opaque pixels, whatever the destination held before.